Transfer difference handling has two bugs. Repeated comparisons send lines collected by an earlier call into the sub-transfer again, so they get duplicated. A scanned count lower than the line's current quantity resets the line to its original quantity instead of the scanned count. Both lead to wrong transfer quantities.

In the method that collects differing lines, mTransferDetailDiff is only created when it is null and is never emptied. Each later call appends to what the previous call left there, and CreateSubTransfer then gets stale or duplicate lines. I'll keep the lazy creation and clear the list on every later call. Clearing the existing list rather than always allocating a new one keeps any outside references to the same list valid. A test should run the comparison twice and check that the list holds only the second run's differences.

In the matching code, when the current Quantity is above mData.QtyScanned, the line is set back to OrigQuantity. The intent is that the line takes the scanned count whichever way it differs, so that branch should assign cConvert.ToInt64(mData.QtyScanned). I'll leave the else branch alone. Tests should cover a scan below the current quantity and a scan equal to it.